NPCActor throws errors whenever its name plate was never created. Turning the actor off, updating its name every frame, and applying the shadow option all touch uiInfo or its UIObj with no guard. The motion update also fails when the current action has no matching animation clip. Separately, any exception raised while the model is set up is silently discarded, so real faults are hard to find. The actor should cope with a missing plate or clip without errors, and setup failures should be visible in the log.

Off, UpdateNpcName and the shadow-option code all dereference uiInfo directly. Off and the shadow branch check only uiInfo.UIObj, and the comment in Off admits it depends on Set having created the plate. UpdateNpcName does no check at all and goes straight on to project the NPC's position into UI space. So an actor whose plate was never built, because Set failed partway or never ran, throws on every frame and again when it is torn down. The move-motion update has a similar gap. It calls GetClip(MotionToString(...)).length in one expression, so if the Animation component has no clip under that name it throws instead of just not switching back to WAIT. And the setup code wraps its work in a catch on System.Exception with an empty body, which is probably why these half-built actors go unnoticed.

I will add null guards where they are used rather than forcing Set to always build a plate. A guard is local and keeps Off idempotent. Off and the shadow branch will check uiInfo before UIObj. UpdateNpcName will return early when either is missing. The motion update will fetch the clip first and return if it is null, which leaves mIndex unchanged. I will keep the catch so one bad NPC still does not break the caller, but it will pass the exception to Debug.LogException. The code after the catch, such as PLAY_MOTION(false), still runs as before.

Tests should cover these cases. An actor whose uiInfo is null, or whose UIObj is null, must survive Off, UpdateNpcName and the shadow toggle without throwing. A motion index with no matching clip must not throw and must not reset to WAIT. A forced exception during setup must show up in the log.